The hex-to-packet dialog still builds its capture with the old in-house Pcap types from NetAnalyzer.Protocol. The rest of the analyzer now keeps packets as SharpPcap.RawCapture and parses them with PacketDotNet. This dialog should produce the same kind of capture so that a hand-entered packet can be listed, traced and counted like one that was captured live or loaded from a file. The time the user enters and the chosen link type must still be kept.

Today the OK handler parses txtPicker.Text and converts it to UTC. It splits that time into seconds and a sub-second part with Pcap.PosixTimeval.DateTimeToUnixTimeVal and builds a Pcap.PosixTimeval from the two. It then wraps the bytes in a Pcap.RawCapture, using the LinkLayers value picked in cbxHardType, and stores it in rawCaptureList. The new capture manager, tracer and statistics code all take SharpPcap.RawCapture and hand it to PacketDotNet, so the old type will not fit there. I'll switch the list and the construction to SharpPcap.RawCapture and drop the NetAnalyzer.Protocol using in favour of PacketDotNet, which is where LinkLayers probably comes from now.

SharpPcap.PosixTimeval has a constructor that takes a DateTime. I'll pass timeUtc to it directly rather than rebuild the manual split, so the unit of the sub-second part can't be confused. The out variable in the split code is named milliseconds while the helper may have meant microseconds. I still need to check that the constructor treats its argument as UTC, since the tracer converts Timeval.Date back with ToLocalTime. The dialog still clears rawCaptureList on each Add and sets DialogResult only after the capture is added. Callers that read rawCaptureList need a check that they expect the SharpPcap type. A test should build a capture from a known local time and byte array, then check that Timeval.Date.ToLocalTime() returns the entered time, that the data matches, and that the link layer type matches.